Several menu entries in the main window still open a "pending" placeholder instead of their real screens. Under Impuestos, "Configuración SII" does this. In configuration, "Configuración de tienda", "Puntos" (when contracted), "Recursos Humanos", "Usuarios" and "Permisos" do the same. The view models for these screens now exist, so the entries should open the SII access settings, store configuration, points configuration and the users screen. The users screen should also follow the selected tab title, as it did before. Until this is done, users cannot reach these settings from the menu at all.

Today the menu builder in MainViewModel wires five entries to `pend(...)` instead of a factory for their screen. Those entries are "Configuración SII" in the Impuestos group, and "Configuración de tienda", "Recursos Humanos", "Usuarios" and "Permisos" in the configuration list. Each one carries a comment naming the constructor it should go back to. "Puntos" is a special case. Its lambda already chooses between the contracted branch and `ModuloBloqueadoViewModel`, but the contracted branch calls `pend("Puntos")()` and so builds the placeholder on the spot. The `lazyUsuarios` declaration is commented out with the same note.

The cause is simple. These entries were stubbed while AccesoSiiViewModel, ConfigTiendaViewModel, PuntosConfigViewModel and UsuariosViewModel were unavailable, and those types are now in the project. I follow what each comment says. "Configuración SII" becomes `() => new AccesoSiiViewModel()` and store configuration becomes `() => new ConfigTiendaViewModel()`. "Recursos Humanos", "Usuarios" and "Permisos" all become `() => new UsuariosViewModel()`. In the Puntos ternary I need `(ViewModelBase)new PuntosConfigViewModel()`, because the other branch is a different concrete type and the conditional has to share a common type. The permission keys, icons and the `SoloAdministrador` key on Permisos all stay as they are. The store rows are still added only when `tiendaActiva` is true. Puntos keeps its "\0" key on phones or when `Session.SinPuntoDeVenta()` holds.

I could route the three users entries through a single shared `Lazy<UsuariosViewModel>`. The code suggests it, since `lazyUsuarios` is about to come back. But the existing comment says that variable is unused and that the Usuarios row builds a new view each time. I restore the declaration as it was and leave every entry creating a fresh instance. That keeps the earlier behaviour instead of quietly changing how long the screen lives. Whether the unused Lazy should just be deleted is a separate cleanup.

Three entries now share one view type, which matters elsewhere. In the other MainViewModel part, the page-change hook has a commented-out block. When `CurrentPage is UsuariosViewModel usu` and a value is selected, it calls `usu.ElegirPestania(value.Titulo)`. That is how "Recursos Humanos", "Usuarios" and "Permisos" land on different tabs of the same screen, so I uncomment it. A related navigation helper is in the same state. After `IrA("Productos")` it should call `vm.AbrirFichaPorId(productoId)` when the current page is ProductosViewModel, and that method is now available too. I re-enable that guarded call. The `is` pattern checks mean nothing happens if navigation did not actually end on that page.

Edge cases. The Impuestos group is only built when the app is not on a phone or `SiiRemoto.Puentes()` has entries, and that condition does not change. `PuntosService.Contratado` is still read in two places, once for the view and once for the icon. That is unchanged, so the icon and the view could in theory disagree if it flips between the two reads. I leave that alone. I should check that UsuariosViewModel's `ElegirPestania` accepts the three titles exactly as written, including the space in "Recursos Humanos". Otherwise the tab selection will silently fall through.

Tests should pin down that each of these menu entries opens an instance of its real type and not the placeholder. Puntos should give PuntosConfigViewModel when contracted and ModuloBloqueadoViewModel when not. Selecting "Usuarios", "Permisos" and "Recursos Humanos" should each call `ElegirPestania` with the matching title. Opening a product by id should end with that product's record open in ProductosViewModel.